A stunned unit keeps moving when it also carries a speed buff. The stun's -100 only cancels part of the other buffs, so a stunned monster with +50 speed still walks at half speed. A stun should stop a unit whatever other speed, attack-speed, power or defence buffs it has. Hit, critical and dodge should keep working as they do now.

Today `RateFactor` adds up every entry in the stat's table with `SumRate` and returns max(0, 1 + sum × 0.01). A stun's -100 and a +50 speed buff therefore net to -50, and the unit keeps half its speed. The clamp at 0 only applies to the total, so any positive buff weakens a full stop. I will make each entry its own factor, max(0, 1 + value × 0.01), and multiply them. A -100 entry then gives 0 and zeroes the product, while positive entries still raise the stat as before. An empty table gives 1. One side effect is that stacked positive buffs now compound: two +20 buffs give 1.44 instead of 1.4. I accept that and update the doc comment on the RATE tables to say it. Hit, critical and dodge still add their rates in percentage points, so they probably stay on `SumRate`. I should check that nothing else relies on the summed factor.

A test should apply a speed +50 buff, a stun and an attack-power +20 buff together. While the stun lasts, it should assert that `CalcSpeed` is 0 and `GetAttackPower` is 120. After the stun expires, speed should return to 1.5 while the attack buff stays. Once each remaining buff runs out, its stat should return to base, which shows that each removal takes back only its own entry.